The installer writes a LOGIN.txt into the data directory that contains the admin password in plain text, even when the user typed their own password during setup. Only the setup's default password should appear there; a custom one should not be written to disk.

Right now InstallerEngine builds an Arabic text block with tenant, email and password and writes it to LOGIN.txt under dataDir with File.WriteAllText. The password line always contains options.AdminPassword verbatim. That is reasonable when the value is the setup's public default, because the user needs to know it in order to log in and change it. When the user chose a password themselves, though, they already know it, and copying it into a file on disk is unnecessary.

My fix is to compare options.AdminPassword with the default that a fresh SetupOptions instance carries. If they match, I print it as before. If not, I print an Arabic note saying the password is as entered during installation. Comparing against new SetupOptions().AdminPassword keeps one source for the default and avoids hard-coding the string a second time. The rest of the file stays the same: tenant, email, and the advice to change the password. A test should cover both cases: the default is written, and a custom value never appears in the file.